The app's shared booking manager is still built on the IxroVex library's manager type, but the new registration, news, notification, legal-text and restaurant screens need the RestaurantApp manager: user registration, the loyalty manager and inbox messages. The API address is also fixed in code. Testers need to point a build at another server by setting GALVAFEN_API_URL, and the current address should remain the default.

Today the Instance property builds an IxroVexManager once and keeps it in a static field. It passes the app id, auth key, KeyChainHelper, a hard-coded ApiUrl, the tenant and entity type, the hotspot, the hydration settings and four trailing defaults. The new models and pages call ApplicationManager.Instance.UserRegister, LoyaltyManager.GetCMS, LoyaltyManager.GetCMSByID, LoginWithPhone and GetInboxMessages, and they work with RestaurantApp.Model types. So the property should return RestaurantApp's Manager. I plan to swap the using and the type name and keep the same argument list. I still need to confirm that the Manager constructor takes those fourteen arguments in this order. Any other code that still names IxroVexManager has to change as well.

For the URL, I read GALVAFEN_API_URL through Environment.GetEnvironmentVariable and fall back to the current address with the null-coalescing operator. This needs using System. I prefer this to a new config file or setting because it changes nothing when the variable is unset. There are two edge cases. The ?? operator only covers null, so a variable set to an empty string would be passed through as the URL. The variable is also read only on the first access to Instance, so changing it later has no effect. A test should check that the default address is used when the variable is unset and that the variable's value is used when it is set. Because the instance is cached, the test has to reset the static field between cases.